Building this data access class in the VMGold namespace produces compiler warnings for local variables that are declared but never used (an `autoCode` counter, and several `cmdSelect` and `InParameters` locals). The warnings clutter the build output. They should be removed without changing behaviour.

Several methods in this data access class declare locals they never use. One method declares `int autoCode = 0` next to `selectQry` and `tblCode` and never uses it. Four methods that build a `dsResult` DataSet each declare `IDbCommand cmdSelect = null`, which nothing reads. Two of those four also declare `IDbDataParameter[] InParameters = null` and never touch it. These are probably left over from copying a template method. The compiler flags them, and they suggest to a reader that a command object or parameter array is built when it isn't.

The fix is to delete the dead declarations and leave everything else alone. I need to check each method separately. In the two methods that really fill `InParameters` later, that declaration stays and only `cmdSelect` goes. Since nothing reads these variables, removing them cannot change behaviour. There is no new logic to test, so a clean rebuild without those warnings, plus the existing tests still passing, is enough to confirm it.